The built-in process nodes describe their ports and parameters in a vocabulary that no longer matches the shared descriptor model. They use old port kinds, old parameter argument names and old editor names, and each node spells the same concept differently. The script node should describe its stdin and working-directory inputs, its stdout, stderr, exit-code and json outputs, and its parameters in the current terms, so the node library agrees on one model. Its json output should also be flagged the same way as the other nodes' json outputs. Nothing about how scripts actually run should change.

Right now `ScriptNode` declares every input, output and parameter except the json port with `PortKind.Object`. Its parameters pass lowercase named arguments such as `required:`, `defaultValue:`, `displayName:`, `editor:` and `options:`. The language picker uses `ParameterEditor.Select` and the fail-on-exit flag uses `ParameterEditor.Checkbox`. The descriptor types have moved on. `ShellNode`, `ContainerRunNode` and `ApiQueryNode` are being brought to the same shape: `PortKind.Data` for general values, `Required`/`DefaultValue`/`Label`/`Editor`/`Options` as the parameter names, and editors like `Dropdown`, `Multiline` and `Bool`. The old spellings probably no longer resolve, so this file has to follow.

The fix is a mechanical rename, not a redesign. Each `PortKind.Object` becomes `PortKind.Data`. `Select` becomes `Dropdown` and `Checkbox` becomes `Bool`, which matches what the shell node uses for the same `failOnNonZeroExit` parameter. The named arguments take the new casing, and `displayName` becomes `Label`. I could convert everything to positional arguments, since several parameters already are. I'd rather keep named arguments on `language` and `code`, because those skip the positional order and the names read clearly. The positional ones keep their existing order, so their defaults stay as they are: "0" for `timeoutSeconds` and "true" for `failOnNonZeroExit`. So do their labels and the working-directory description text. The json output keeps `PortKind.Json`, but its third constructor argument goes from true to false. That is the same switch `ApiQueryNode` makes on its json output. I should confirm in `PortDescriptor` what that flag means before relying on it, because it probably changes how the port is shown or treated.

Things to be careful about: the stdout port stays the one marked with the trailing 1, while stderr and exitCode keep 0. I must not shuffle those positional values while editing. The language options list stays python, node, pwsh and bash. The input port named `workingDirectory` still shares its name with the parameter it overrides, so any code that resolves the override by name keeps working. Saved flows that store parameter values by name should not care about the editor or kind rename. Anything that serialises the descriptor kinds or editor names for the UI still needs a look.

A test should pin down the script node's descriptor. It should check the input and output port names and kinds, with json as `Json` and the rest as `Data`, and the json port's changed flag. It should also check that `language` and `code` are required and that `language` uses the dropdown editor with the four options. Finally it should check that `failOnNonZeroExit` uses the bool editor with default "true" and `timeoutSeconds` defaults to "0".